In the world, the server's NPCs and monsters never show up on the client. Their enter-sight messages are not handled, so nothing appears where the instance's settings put them. Those NPCs also cannot be selected as targets. They should appear with the right position, facing and HP, and vanish when they leave sight, the same way other players do.

Today UENPCMan only keeps mNPCDict and looks NPCs up through GetNPC. Nothing fills that dictionary from the server, so lookups by nid return nothing and targeting has nothing to hit. I'm giving the manager an enter path. It creates a UENPC when the nid is unknown, setting NID, TID, the BornStamp taken from masterWorld (0 if there is no world) and the GameObject name, and then adds it. Whether the NPC is new or already known, it then places it with both SetPos and SetServerPos, sets the facing with DecompressDirH, and sets CurHP and MaxHP. A repeated enter for a known nid therefore updates the NPC rather than duplicating it.

The leave path removes the entry before calling Release, so nothing left in the dictionary points at a released NPC. It does nothing for unknown ids. Several other pieces change alongside this. A command class is needed to unmarshal the enter slice. A handler has to be registered for the GSCMD_NPC_ENTER_SLICE opcode. The object-leave handler has to route NPC ids to the new leave path when the id passes IsNPCID. The test should pin the first settings entry's position, name and CurHP, the monster/boss flags, and check that selecting an NPC shows the target dialog with its HP.